When a report has a page footer but no page header, fields bound in the footer come out empty, at least on the first page. A footer's bound values should appear from the first page on, whether or not there is a page header, so footer-only layouts print correctly.

The setup around line 807 calls Report.ige.BindControls for the page footer only inside the block that handles PageHeaderSection, right after binding the header. The footer's own block, guarded by PageFooterSection != null, builds pageFooterFields with CollectDataFields and LoadFieldValues but never binds the footer controls. So when there is no page header, the footer's controls are never bound to summary-function and field information, and its bound textboxes show nothing.

The fix is to bind the footer in its own null-checked block, ahead of CollectDataFields, so the binding no longer depends on a header being present. I don't nest another header check or copy the bind into both places. That would keep the coupling, or bind the footer twice when both sections exist. When both sections exist, each is still bound once, header before footer. A test should remove the PageHeader section, bind a footer textbox to Name, run the report, and check that page 0's footer shows the first record's value.